When a drive is removed, its panel stays visible. ShowingPanels only ever turns panels on, one for each entry in ListBox1, so after the list shrinks the extra panels keep showing a drive that is gone. Panels beyond the current drive count should be hidden.

ShowingPanels walks i from 0 to ListBox1.Items.Count - 1. For each i it scans Panel1.Controls for the panel named "DRVPanel" & i and sets it Visible = True. Nothing ever sets a panel back to False. When the list loses an item, the loop stops earlier and never touches the trailing panels, so they keep their old visibility. My fix is to bound the loop by Panel1.Controls.Count instead, so it covers every panel index that could exist. Each matching panel then gets Visible = i < ListBox1.Items.Count. This puts showing and hiding in one place, which I prefer to a separate cleanup pass elsewhere. The bound assumes the panel names are contiguous from 0 and that there are at most as many of them as children of Panel1. That probably holds, but it needs a look.

The existing caveat still applies. The inner For Each casts every child of Panel1 to Panel, so a child of another type throws. When that happens the method returns False and the panels are only partly updated. With the wider loop this now affects hiding as well. A test should add three drives, remove one, call ShowingPanels, and check that DRVPanel2 is hidden while DRVPanel0 and DRVPanel1 stay visible. It should also check the empty list, where every panel must be hidden.